Stage 8 can't be built with the shared stage kit yet. Some items have to sit under another object, like the brush inside the frame space, so they appear when that parent is shown. The kit also has no way to make a safe that opens once, reveals its child, and hands over hidden items. Both are needed so the stage 8 scene and its play-through test can be written.

Today Kit789.Item always creates the object at the stage root through s.Object. There is no way to put an item inside something like the frame space, so that it only shows when that space is switched on. Item also never sets m_ObjColliderOffList, so whether the item's collider is handled on pickup is left to the default. I'll add an optional parent argument that is passed through to s.Object. Because it is optional, existing calls in stages 7 and 9 keep their placement. I'll also fill m_ObjColliderOffList with the item's own collider.

The room 2 safes need an Obj_ActiveChild helper. It should create the safe, add an inactive "Open" child unless openChild is false, set b_activeChild, and list its own collider in m_ObjColliderOffList. Callers then set hided_Obj_Items and decide whether the collider starts enabled, since stage 8 keeps the safes disabled until the laser stops. The stage 8 test should prove that the brush under frame_space can only be picked up once the frames read 1 2 2 1. It should also check each safe opening and giving its item. The stage 7 test should be rerun to catch any side effects of the collider list.